In both public SetData overloads that take a PlayerSet, the local lists are named FirstRow and SecondRow, the same as the class fields they hide. This is confusing to read and easy to get wrong, since an edit could touch the local while meaning the field. The locals should have names that do not clash with the fields, with behaviour unchanged.

Both PlayerSet overloads build two local lists. FirstRow is the player's GameBricks.Bricks, and SecondRow collects every Brick from each SimpleCombination in OpenCombinations. They then set Player and Wind and pass both lists to a lower SetData overload. The existing comment already warns that these locals hide the fields of the same name, and that the fields are only replaced by the private overload called at the end. Because the local and the field share a name, anyone reading or editing these methods has to check which one a bare FirstRow means. I want to remove that trap, not just document it.

The simplest fix that changes no behaviour is to rename the locals to camelCase, firstRow and secondRow, which fits the usual C# convention for locals. Prefixing field uses with "this." would not help, because the methods never touch the fields directly. I rename every use of the locals in both overloads, including the Add call in the loop and the final call. The comment in the first overload drops the part about hiding and keeps the note that only the private overload replaces the fields. The other comments stay as they are. Nothing else refers to these locals, so no other file changes. Behaviour is the same, so existing tests should pass, and any test that checks the rows passed down would confirm it.